Code that handles embedded script blocks in HTML is written against a script-definition element type and a script's inner code range. The structural tree instead presents these blocks as HTML tags whose code sits in a code range. That code should build and behave correctly against the tree without being rewritten.

This file already uses C# extension blocks to bridge the core and the parser. For example, extension(ParserServices) exposes static services such as SolutionService. The tree models a script block as an HTML tag, so its element type is LanguageElementType.HtmlTag. The code inside the block is reached through HtmlScriptDefinition.CodeRange. Callers elsewhere probably ask for a script-definition element type and an inner range, and those names do not exist on these types.

I could rewrite every caller to use HtmlTag and CodeRange. Adding two small extension members here instead follows the pattern this file already uses, so the callers stay as they are. The first is a static alias on LanguageElementType that returns HtmlTag. The second is an InnerRange property on HtmlScriptDefinition that returns CodeRange.

The alias has an edge case. A type check against it matches every HTML tag, not only script tags, so I need to look at whether any caller relies on the check alone.

Tests should cover two things. A parsed script block's element type should equal the alias. Its InnerRange should equal its CodeRange.